The static delegate that backs the SkpcOperateFailed event in the Skpc wrapper has the single-letter name h. Nothing about the name tells a reader it holds the failure subscribers. This makes the add/remove accessors and the raise site in Operate hard to follow. The field should get a descriptive name, and the event must keep behaving exactly as it does now.

Skpc keeps its SkpcOperateFailed subscribers in a private static OperateEventHandler called h. The custom add and remove accessors combine into it and remove from it with Delegate.Combine and Delegate.Remove. Operate invokes it only when triggerOperateFailed is true and h is non-null. It runs after BusinessCode is set on retException and before the throw. A handler that throws replaces retException, as the nearby comment says. The name is the only problem here. Because the field is static, every instance shares it. The sibling wrapper has the same field named g, so I'm giving both the same name, _skpcOperateFailed, which matches the event it backs and keeps the two classes consistent.

This is a rename only. The accessors, the null check, the triggerOperateFailed condition and the invocation order all keep their current logic. The field is private, so outside code can't reference it. The other edits nearby are the same kind of cleanup: inlining temporaries and giving a loop variable a clearer name. Existing tests should still show one thing unchanged: a subscribed handler runs once on a failed retcode when triggering is enabled, never when it is disabled, and sees the trimmed BusinessCode.